The export code to Next hard-codes the magic item-unit IDs -2 (kilometre) and -1 (hour) in several places, and also the "st" unit code. Nobody can tell what these numbers mean, and a typo would go unnoticed. The built-in unit IDs should be named in one place and used everywhere.

When a workorder is built, DistanceItemUnitId is set to -2 and OperatingTimeItemUnitId to -1. Elsewhere a new resource fuel gets MeasureItemUnitId = -2, and MeasuredInHours is worked out by comparing the fuel's MeasureItemUnitId with -1. These are the same two built-in Next units written out as literals. If one site drifts, a distance could be stored as hours, or MeasuredInHours could quietly turn false, so OperatingTime would be left null. NextItemUnitResolver already does unit lookups, so it is the right home for named constants such as BuiltInKilometerId, BuiltInHourId and Piece. I will use them at every site rather than keep a local constant in each file.

In this file I only swap the two literals, and the values stay the same. The resource-fuel creation, the MeasuredInHours check and the "st" comparison change with it. A test should confirm that a workorder still carries -2 and -1, and that a fuel measured in hours still yields OperatingTime.